The fight-point leaderboard goes wrong when the player climbs it. After star upgrades or buying a strong first car, the rivals the player passes do not all move down one place: one rival vanishes and the player's team shows up twice. A player already ranked first never gets a stronger car's fight points saved at all. I want every passed rival to end up exactly one place lower, none lost or doubled, and the top-ranked player's fight points still raised while they stay first. Tests should cover both cases.

In RankManager.UpdateFightPointRank, the rank-1 check returns before anything else, so a first-placed player's fightpoint is never raised even when a stronger car would do it. For targets in the top 49, maxRank is the player's own id (capped at 50). The player's row is "parked" by setting its id to 999999 and calling UpdateStFightPointRank, but probably no row has that id, so the update changes nothing. The shift loop then copies the player's old row into the next id down, overwriting a rival and duplicating the player. For targets below 49, the target row is overwritten with the player and the displaced rival is never written anywhere. I plan to move the rank-1 return after the fightpoint is saved, start the shift at the player's id minus one so the player's old row takes the rival above it, and swap the target into the player's old id in the other branch. I am not trying to make the 999999 park work, because the shift then needs no park at all.

The tests should check who ends up on each row, not just the player's rank. In the upgrade test, after four star upgrades the player passes rivals 51, 50 and 49. I check that ids 50, 51 and 52 hold 车队49, 车队50 and 车队51, so no rival is lost or doubled. A separate test buys a first car strong enough for place 49 and checks the player sits at 49 with 车队50 and 车队51 one place lower. For the first-place case I write the player's team name and 6540 into row 1, run Compose, and then assert that the fightpoint is above 6540 and that the player is still at id 1.

The mileage rank has the same kind of row handling. The rank-up panel also shows the player's mileage without the ×1000 scaling that the enemy's mileage gets. Those need matching checks in the match tests, but that file is separate.